HandleArguments loses its Handle value in two situations: copying an instance through the copy constructor, and round-tripping it through binary serialization. In both cases Handle comes back as 0. A copy or a deserialized instance should carry the same Handle as the original.

The copy constructor that takes a HandleArguments only validates the argument with ContractUtils.RequiresNotNull. The base constructor runs first and copies the base members, but nothing copies Handle, so it stays at its default. The serialization constructor has the same gap. The base reads its own members from info, but Handle is never read back, and the existing comment even says it stays 0. That comment does not say whether GetObjectData already stores the value under "Handle", so the writing side still needs checking as well as the reading side. I'll still confirm the exact key and that it is written with AddValue as an int.

The fix is to assign Handle in both constructors, after the null checks. In the copy constructor, handleArguments.Handle is assigned. In the serialization constructor, the value comes from info.GetInt32("Handle"). I'm keeping the existing null-check order; as the comment notes, a null may already fail inside the base constructor. Data serialized by an older build that never stored "Handle" would throw on GetInt32, so I need to check whether GetObjectData has always written that key. Tests should check that a copy keeps a non-zero Handle and that a BinaryFormatter round-trip keeps it too.